The store locator tests repeat themselves. One test covers the menu's "Find a Store" screen and another covers the store locator reached from a payment. Both check the same things: stores sorted nearest first, directions, calling, and Done returning to the right screen. Only the coordinates, the expected order and the return screen differ. The menu path also finds and clicks a "Menu" button in the visual tree, which couples the test to page layout rather than app behaviour. I want one data-driven test for both entry points, reaching the menu through navigation rather than a button.

Right now StoreLocatorTests has two near-identical facts. MenuStoreFinderListsStoresNearestFirstWithDirectionsAndCalls signs in at 39.524, -89.751 and opens the finder. It asserts the title is "Find a Store" and that the empty-view message is hidden. It checks the Auburn, Southeast, Downtown, North Grand order, taps directions and call on the second store, then taps Done and expects HamburgerMenuViewModel on top. PaymentStoreLocatorListsStoresAndDoneReturnsToTheAmount does the same from 39.7817, -89.6501 with the payment locator. It uses the first store and expects ChoosePaymentAmountViewModel after Done. Keeping two copies means every change to the locator flow has to be made twice.

I'll merge them into one theory with two InlineData rows. The parameters are whether the test comes from payment, latitude, longitude, a comma-joined expected order, the expected map string, and the expected dialled number. The two helpers return different static types, so I'll treat the result as dynamic and pick either PaymentLocator or Finder. Because the value is dynamic, I need to cast StoreLocations to IList<StoreModel> before using LINQ on it. That needs the Shared.Client StoreLocator namespace for StoreModel. Comparing the joined string keeps the InlineData attributes simple, since string arrays in attributes are awkward. I won't index the list by position. Instead I'll choose the store whose name begins the mapped string, so one data row fully describes which store gets tapped. The final assertion uses Assert.IsType with a Type chosen from the flag.

This drops the "Find a Store" title check, which only the menu test had. The payment test never checked ShowEmptyViewMessage, so the combined test now covers that for the payment path too. That is a small gain.

The Finder helper currently looks for a Button with Text "Menu" among the descendants of phone.Top. It then invokes SendClicked through IButtonController, which is why the file imports Microsoft.Maui and Microsoft.Maui.Controls. I'll change it to call Phone.Service<INavigationService>().PushViewModel<HamburgerMenuViewModel>() inside phone.On. That matches the approach already used elsewhere in the suite, for example the contact-us converter test. The helper then no longer depends on the dashboard's button text or its visual tree, and the MAUI imports can go in favour of Core.Interfaces. One thing to check: Done from the finder still has to land on HamburgerMenuViewModel when the menu was pushed directly instead of opened from the button. That is probably fine because both routes push the same view model, but the theory will show it.

A couple of other suites are being trimmed in the same spirit. The contact-us address check folds into the AccountTests contact theory, and a few redundant asserts go away. This file doesn't depend on those changes.

The test should fix four things for each entry point: the exact nearest-first ordering for the given coordinates, the "[phone] map" line with the rounded coordinates, the "[phone] dial" line with the right number, and the view model left on top after Done. The dialled numbers stay tied to the chosen store, 217-555-0103 for Southeast and 217-555-0101 for Downtown, so a wrong store lookup would fail.